Callers of the helpers that count a range's cells, rows or columns must always pass a fallback value, even when zero is the obvious default, and the boolean that picks rows or columns has an unclear name. This noise should go, so calls read simply and behave the same.

Right now GetRangeCellCount and GetRangeDimensionCount both take a required fallback, so every call has to spell out a value even when it only wants the usual default. GetRangeDimensionCount also takes a bool named rows and passes range?.Rows or range?.Columns to GetRangeCellCount. At a call site with a bare true or false, a parameter called rows reads like a collection, not a flag. I'll rename it isRow. That doesn't change what it does: true still picks Rows and false still picks Columns. I'll also give fallback a default of 0 on both methods.

A default parameter is a better fit here than adding overloads, because both helpers are private static and the callers sit in the same class. Since the parameter keeps its position, existing positional calls still compile. Any call that passes the flag by name as rows: will break and needs updating to isRow:, so that's worth a search. Callers that already pass 0 can probably drop the argument. Any test should check that a null range still returns the fallback, that it returns 0 when none is given, and that isRow still selects rows versus columns.